The graphics code for icons and brushes calls shared runtime members whose names say nothing about what they do. It stores the current exception through a member called `bco`, loads resource strings through `bcr`, and reaches the parent class factories through `ary` and `arm`. Anyone reading or debugging the icon save/load paths, the size-change errors or the factory constructors has to look each name up to follow the code. These members should carry descriptive names throughout the project, and behaviour, error messages and exception handling should stay exactly as they are.

This part of the graphics unit repeats one pattern in several catch blocks. These are the icon image save, the icon image load, LoadFromStream and a bitmap conversion. Each block unwraps a RuntimeWrappedException into the object that was actually thrown, stores it in a runtime-wide field, frees the temporary stream, image or bitmap, and rethrows. That field is `Elrevia.Delphi.Units.System.bco`. Its job is plainly to hold the exception currently being handled, but the name says none of that, so `ExceptObject` is the obvious name for it.

The error paths work the same way. Changing an icon's height or width when that is not allowed, and both clipboard methods on icons (icons have no clipboard format), call `Graphics.InvalidOperation`. The message comes from `System.bcr(typeof(Consts), "Elrevia.Vcl.Consts:SChangeIconSize")` or from the SIconToClipboard key. That helper loads a resource string by type and key, so I want to call it `LoadResourceString`. The factory constructors are the last case. IconImageFactory sets `FClassParent` to `TSharedImage.SharedImageFactory.ary`, and BrushFactory sets it to `TGraphicsObject.GraphicsObjectFactory.arm`. Both are single static instances of the parent factory, so `Instance` fits each of them.

I am choosing a pure rename over a wrapper layer. I could add descriptive aliases next to the cryptic members and leave these call sites alone. But two names for one thing would keep the confusion and split future code between them. A rename also leaves the targets, arguments and order of operations identical. Every catch block still assigns the unwrapped object before calling Free and then uses a bare `throw`, so the original stack is kept. The resource keys are unchanged, so users see the same message text.

The declarations have to change along with the call sites. The field and the resource loader in the System unit need renaming, and so do the static singletons on SharedImageFactory and GraphicsObjectFactory. Other units use the same members: font name handling, bitmap loading, the picture container and the tab sheet. All of them have to move in the same step or the build breaks. Some related names in those units probably get the same treatment, such as a string compare helper and a list error class instance. I still need to check whether anything finds these members by name at runtime through reflection or serialized data, because a compile-time rename would not catch that.

There are edge cases to keep in mind. The comment on the save path says a failed save leaves FMemoryImage null, so the next call starts again. That relies only on the order of cleanup, and the rename does not touch it. The static constructors of the factories, with their `static IconImageFactory()` and `static BrushFactory()` bodies, have to keep initializing before the parent's `Instance` is read. Renaming does not change initialization order, but I should confirm the parent singletons are still assigned in their own static constructors under the new names.

For tests, the project must build with no remaining references to the old names. Beyond that I want checks that nothing changed in behaviour. Setting an icon's size where that is disallowed must still raise an invalid-operation error with the SChangeIconSize message. Calling either clipboard method on an icon must raise the SIconToClipboard message. A failing stream load must leave `ExceptObject` holding the unwrapped exception and rethrow the same one. Finally, icon image and brush factories must report the same parent factory objects as before.